The GPS transmission-mode test only checks switching to GPS mode. Nothing confirms that choosing RS-232 and RS-485 mode writes the right value to the device, or that the form still shows that choice after it reads the mode back. That path needs test coverage.

Right now the test selects GPS mode and clicks btnSetMode. It then asserts that Protocol.Get_GPS_Mode returns 0 with mode 1, and that the first line of the only message is the "Change Transmission Mode OK" text. The other mode is never exercised, so a wrong value sent for RS-485, or a refresh after the write that resets the radio buttons, would go unnoticed. I am not changing production code, only adding coverage, so any regression there has to show up in a test.

I'll extend the same block rather than write a new test. It already has the panel, the fake IO and the cmd/mode variables, and switching from GPS to rdo485 also exercises a real change between modes. After the click I check that the device reports mode 2 and that rdo485 is still Checked. That last check pins down the readback behaviour. I won't assert on p.Messages a second time, because that list probably still holds the earlier GPS message.